The hand-written Unity serialization code for CaseSensitiveAssetsDictionary is hard to read. It casts values that are already strings to string. It uses double-underscore locals such as __value, __instance and __i. It sets the list through a local alias of this but adds to it through the field directly. This is a cleanup: serialized data and runtime behaviour must not change. The code just needs to read like ordinary project code, so that future changes to the format are easier to review.

At present, CaseMapping.Unity_Deserialize reads _key and _value with SerializedStateReader.Instance.ReadString() and then applies "as string". I am fairly sure ReadString already returns a string, so the cast does nothing except hint that the type might differ. It is worth confirming that return type once before I drop the cast. The list serializer writes the count of _caseMappings. It then loops over the entries, replacing a null entry with a fresh CaseMapping so the written count still matches. The deserializer reads the count and replaces _caseMappings with a new list of that capacity. It then fills that list with newly deserialized mappings. In that method, __instance is only an alias for this and is used once, while the Add call inside the loop goes through the field directly. The two styles are mixed for no reason.

I'll remove the redundant casts and drop __instance so that the field is assigned directly. I'll also rename the locals to caseMapping, listSize and i. I'm keeping the structure exactly as it is. That means the depth guard still returns when depth is greater than 7, the null-to-empty substitution stays, the order of reads and writes is unchanged, and depth + 1 is still passed down. The existing comments about stale lookups and null entries stay with the code they describe. Nothing outside these methods depends on the names of the locals, so no other code needs to change.

A round-trip test is the right guard. It should serialize a dictionary whose list includes a null entry and deserialize the result. It should then check that the count matches, that the keys and values are preserved, and that the null entry comes back as an empty mapping.